The sale-type enum for the E40 field (Att12.SaleTypeEnum) uses different member names in each DDPO version (ValueNone/ValueDelezi… in V007, Item1–Item6, II–VII, ADMISSION…, K1–K6 elsewhere). The enum now exposes its six members uniformly as A through F, so the V007 validator no longer matches it. V007 should keep rejecting any E40 value outside the six allowed sale types, with the same message and severity, in line with the other versions.

In the V007 validator, E40 is checked in two places, each time in the same way: if the value differs from all six members ValueNone, ValueDelezi, ValueDelnice, ValueObveznice, ValueIzvedeni and ValueOstali, the row gets the error "Napačna vrsta prodaje v vrstici" with WarningForBackEndAndErrorForOther. Those member names no longer exist on Att12.SaleTypeEnum, which now has A to F, so the code fails to build until the references follow. The other versions (V002, V003, V005, V006, V009) get the same update.

The smallest correct fix is to swap each old name for its new letter and leave the rest alone: the condition stays an AND of six inequalities, and the property name, message and severity stay the same. I could replace the chain with an Enum.IsDefined check or a shared helper, but that would change behaviour in cases such as a nullable or default value, and those cases should stay as they are. V007 lists ValueNone as allowed, and whatever A now stands for takes its place in the accepted set. Since all six members are accepted, the order of the mapping does not change the result, as long as A to F cover the same six values the old names covered. The generated enum probably needs a look to confirm that.

A test should check that each of A to F passes at both check sites, and that a value outside those six, such as an undefined cast integer, gets the E40 error with the unchanged message and severity.